The UI screen files still import the engine through the bare `Engine.*` namespaces. The engine now lives under `Ixtarex.Engine`, so these imports need to point there instead. The screens also carry many leftover `Game.*` and `UserInterface.*` usings that nothing references. These should be cleared out so the files build cleanly against the relocated engine and are easier to read.

This screen imports `Engine`, `Engine.UI`, `Engine.UI.Controls`, and the Flash, Display and Text sub-namespaces inside `UserInterface.Screens`. The engine types now sit under `Ixtarex.Engine`. A namespace-scoped `using Engine.UI` would probably resolve relative to the enclosing namespaces first, so it could miss the engine or bind to the wrong thing. Writing each import as `Ixtarex.Engine...` states the intent explicitly. I could instead rely on the file-level `using Ixtarex` and a partial name, but that stays fragile, so I spell out the full path. The other screen files get the same rewrite, and some of them also drop `Engine.UI.Localization` and `Engine.Rendering`.

While I'm in here, I drop the usings this screen probably never uses. These are Audio, Player, Combat, GameStandalones, LoadingStrategies, the ServerDatas family, IAP, AnalyticsTest and `UserInterface.Screens.VolumeManager`. I keep DataTables, Localization, Utils, Manhattan and Components. Before dropping each one I still need to check that no type in this file comes from it, especially extension methods, which are easy to miss. The real test is that the project compiles with no unresolved names and that the screen behaves the same at runtime.